Two problems affect the MS SQL data host. First, connections to a server on a non-default port do not work: the configured port is not passed in a form SqlClient understands. Second, tables created through the library leave the "stamp" column empty on insert. It should default to the current date and time, matching the other database backends, so rows carry a timestamp without callers setting one.

The constructor builds the connection string as "Data Source={0}; User Id={1};Password={2}; Pooling=false; " and fills it with Host, Username and Password. When a port is set, it appends "Port = ...;". SqlClient does not accept a Port keyword, so either the connection string is rejected or the port never takes effect. SqlClient expects the port after the server name, as in "Data Source=host,port". So when _authentication.Port is non-empty, I fold it into the Data Source argument as Host + "," + Port and drop the separate Port append. With no port set, Data Source stays the bare host. I also add a comment giving the reason. The database check for Initial Catalog is unchanged. A test should check both forms: host only, and host,port with no "Port =" anywhere in the string.

For table creation, each column is written as "[{0}] {1} {2} {3}". I add a fifth slot that emits " DEFAULT GETDATE()" when the column name, lowercased with ToLowerInvariant, equals "stamp", so "Stamp" and "STAMP" also match. The leading space keeps the output clean when the slot is empty. The MsCDB builder gets the same default, and the Oracle-namespace builder uses CURRENT_TIMESTAMP, so the behaviour stays consistent across backends. A test should assert the DEFAULT clause appears only on the stamp column.